Many UI test classes copy the same steps to open a monitor. Each one creates the main window, picks the device port, connects, asserts the connection and clicks the open-monitor button. Some also pick a monitor by name first. I want this in one shared place so that a change to how tests connect only has to be made once.

Right now AbreMonitor builds a FormUseEasy and shows it. It pumps the message loop for 200 ms, then selects Device.Link in cmbPorta and clicks btnConectar. It asserts bConectado, using Ui.Messages as the failure text, and then clicks btnAbrirMonitor. Several other test classes repeat these exact lines. Some of them differ only in that they also set cmbMonitor to a named monitor before opening it. I will move this into one helper on Ui that takes the monitor name. A null name means no monitor is picked, so the main window's default stays, which is what this class relies on. Most callers keep their own wait for the form they expect.

The helper has to keep the connection assert and its message text, so that a failed connect still reports the collected messages. It also has to keep the 200 ms pump before the port is chosen. The test that opens the tabbed monitor without a device does not connect, so it stays outside this helper. The existing tests cover the helper; the monitor form must still appear after opening.